Searching for sound libraries fails because the persisted-query hash sent with the SearchLibraries operation no longer matches what the server expects for that query. Library search should resolve against the server's registered query again, so users can browse and install libraries.

SearchLibrariesQuery holds the full query text in Body, the operation name "SearchLibraries", and a fixed Hash. The GraphQL client builds a persisted request from the operation name, the variables, and an extensions block with a persisted query at version 1 carrying that hash. The server finds the query by its hash, so a stale value makes the lookup fail even though Body is fine. I will leave Body as it is and replace only Hash with the value that matches it.

I could compute the hash from Body at runtime. I am keeping a literal so this query matches how the other operations are probably declared. The cost is that any edit to Body, even whitespace, silently makes Hash stale again. If Hash is meant to be the SHA-256 hex of Body, a test should assert exactly that for every operation, which would catch this drift. The client's construction of GraphQLExtensions and GraphQLPersistedQuery also uses renamed arguments, so I need to check that the hash still ends up in the field the server reads.